When a duplicate report is detected (same type, period, unit and filters kept in another row), the existence check only tells us its const ID and version. Callers also need to know which exact row it is and what status it has. That lets them report the conflict or decide how to handle it, for example by opening the existing report, without a second lookup.

The "CzySprawozdanieIstnieje" extended select looks in sb_Sprawozdanie for a report with the same type, period (spr_oks_ID) and unit (spr_jst_ConstID), plus the extra filter clauses. It excludes the current row by spr_ID and spr_ConstID. Today it returns only spr_ConstID and spr_Wersja. That is enough to know a duplicate exists, but not which concrete row it is or what state it is in, so any caller wanting that has to query again.

The simplest fix is to add spr_ID and spr_Status_slo_ID to the select list. I leave the WHERE clause and the parameter list alone, so the matching stays exactly as it is. Callers that read columns by name keep working. Any caller that reads by ordinal position needs a look, because spr_ConstID and spr_Wersja move one slot later. A test should confirm that a duplicate row comes back with its own ID and status, and that the current row is still excluded.